The form code that marshals calls back onto the UI thread is needlessly wordy. Every method that checks InvokeRequired first assigns a freshly built callback delegate to a local variable, then passes that variable to Invoke on the next line. The variable is used once and is named differently from method to method, so the pattern reads inconsistently across the form classes. I want each of these marshalling branches to be a single, uniform statement. Behaviour must not change: the same method runs on the UI thread with the same arguments, and any return value is cast as before.

Right now each UI-updating method in this form, such as UpdateProgressBar, SetProgressBarMaximum, UpdatePlaylistGUI, UpdateShortlistGUI, RebuildGUIShortlist, RebuildGUIPlaylist, UpdateProgressBarColour, PlaylistIsFocussed and ShortlistIsFocussed, checks InvokeRequired. If it is true, the method builds a typed delegate over itself, stores it in a local with a name like progressBarCallback, callback or guiPlaylistCallback, and calls Invoke with that local. Where there are arguments, Invoke gets a new object array as well. The two focus queries cast Invoke's object result to Boolean and return it. The other form file follows the same shape, with locals mostly named cb.

The local holds nothing beyond the delegate and is read only once. The naming drifts even between neighbouring methods in this file, and the other file uses its own name. That gives a reader something to wonder about that carries no meaning. There is no capture or reuse that would justify keeping the variable, so I can build the delegate inline inside the Invoke call.

I could go further and drop the custom delegate types, passing a lambda or using MethodInvoker or Action. That would change which delegate types are in use and could touch how the object array gets bound to parameters. I would also have to check whether those delegate declarations are used anywhere else. Inlining keeps exactly the same delegate type, the same target method and the same argument array. The constructed delegate and the Invoke overload called are identical, so the only difference is one fewer named local. Since the aim is readability and nothing else, I want a change that clearly cannot alter behaviour.

There are some details to keep intact. The early return after Invoke in UpdatePlaylistGUI and UpdateShortlistGUI has to stay, so the body does not also run on the worker thread. The Boolean cast stays on the focus queries, and the if/else structure stays in the methods that have one. The argument arrays must keep their element order. That matters most for HandleGUIMessage in the other file, where a comment spells out the required order of title, message, type and buttons, and its MessageResult cast has to stay too. I will make the same edit in that file so both form classes end up reading the same way. The comments sitting directly above each InvokeRequired branch stay where they are.

No new test is really needed because the semantics are the same. The checks that matter are that the project compiles and that the existing behaviour still holds. When these methods are called from a background thread, the UI should update and the focus queries should return the correct tab state. The early-return paths must not run the body twice.